The CNC-to-Bly converter mishandles several ordinary program constructs. A block ending in "~" followed by a trailing comment is not joined with its next line. A subprogram-end "LBL" with no pending call crashes the conversion. "CALL LBL n REP …" calls never match their label. A feed given as a Q variable that was assigned more than once uses the first value, not the latest. Such programs should convert correctly.

The read loop joins continuation lines only if `line.EndsWith("~")`. Comments are still on the line at that point, so "L X+10 ~ ; note" never continues and the next line is parsed as its own block. I want comments removed from the raw line before that check, so continuation sees the real end of the code. The comment-stripping helper I call should get a look to confirm it leaves a bare "~" in place.

When a line starts with "LBL", the code treats it as a subprogram end and reads `listLabels.Last()`. If nothing is on the stack, for example a "LBL 0" reached during normal reading with no call pending, `Last()` throws. The return logic makes no sense without a pending call, so skipping the line with `continue` is simpler than adding a special case. When a call is stored, `word` runs from the last "LBL" to the end of the line, so a repeat suffix such as "REP3/3" stays attached and never equals the stored "LBL5". I cut at the last "REP" only when what follows is digits or '/'. I also require the index to be at least 3 so that the "LBL" prefix itself is never touched.

For feeds like "FQ3", `variables.Find` returns the first matching entry. A Q parameter that is reassigned probably adds another entry, so the first one is stale. `FindLast` returns the most recent assignment. Tests should cover a commented "~" continuation, a stray LBL with an empty stack, a CALL LBL with REP resolving to its label, and a feed taken from a Q variable that was reassigned.